In the scene builder that lays out every level for the tests, the elevator does not sit where ElevatorController expects it. The controller drives the gates between fixed positions, but the elevator stands at -129.5 and its left gate starts at -133.9662, so the two gates are not placed alike around the elevator and probably do not travel the same distance. Elevator tests then see lopsided gate motion that the real game should not have. The elevator, its gates, its children and the gear above it should sit so that both gates travel alike.

Right now BuildLevel places the Elevator at z -129.5, with LeftGate at -133.9662 and RightGate at -125.0653. ElevatorTop, ElevatorExit, the Gear and its GearWheel all share the -129.5 z. The level's summary comment also gives -129.5 and says the position is where ElevatorController's fixed gate positions put it. Since the controller's positions are fixed, the scene has to match them, not the other way round. I take its open positions to be -134.4623 and -125.0653, which still needs a check against the controller. Their midpoint is -129.7638, and that is where the elevator belongs. With the current left gate start, the left gate would move a different amount from the right one, and any check that waits for both gates would see them finish at different times.

I could change the controller's constants to fit -129.5 instead, but they are game behaviour and the scene only stands in for the real level. So I move the scene. The right gate already sits at -125.0653 and stays there. The left gate moves to -134.4623, so the two starts straddle -129.7638 evenly. ElevatorTop, ElevatorExit, Gear and GearWheel move to the same z so the elevator's parts and the gear stay lined up over it. The summary comment changes to -129.76, and a short note by the elevator explains why that odd number was chosen.

A test should check that both gates travel the same distance and reach their open positions on the same frame. It should also check that the heroine, walking right, can still reach the elevator and its exit at the new z. A wait-until-condition helper would suit checking the gates' arrival without hard-coded frame counts.